The pathfinding movement code in BomberAI is cluttered with redundant Vector2 casts that make the force and waypoint-distance lines hard to read. RangeAI has the same copied code. Tidy these lines so enemies move and advance waypoints exactly as they do now.

Right now the force line casts the waypoint to Vector2 before subtracting rb.position, and then casts the normalized difference to Vector2 again before multiplying by moveSpeed and Time.deltaTime. The waypoint-distance check also casts the waypoint before passing it to Vector2.Distance. Only one cast does real work. The waypoint is probably a Vector3, and it has to become a Vector2 before the subtraction, because mixing a Vector3 and the Vector2 rb.position is ambiguous. The outer cast does nothing, since the result is already a Vector2. In the Distance call, the implicit Vector3-to-Vector2 conversion covers the argument. So I keep the inner cast and drop the others.

This must not change behaviour. The force direction, its scale by moveSpeed and Time.deltaTime, and the strict less-than nextWaypointThreshold comparison all stay as they are. RangeAI has the same movement block, so I clean it the same way. Its shooting direction already casts the normalized difference, so dropping that cast still normalizes in 3D first. A test should pin the force vector and the point where currentWaypoint advances.